When the game runs on a device whose system locale uses a comma as the decimal separator (for example German or French), the monster data table loads wrong or fails to load. Values like attack power, attack speed, crit rate, crit power, scale and height come out scaled wrong or throw format errors. The same problem exists in the other dictionary loaders that read fractional values. Decimal values from the data tables must parse identically whatever the player's regional settings, so game balance matches on every device.

The monster loader reads each record into string fields and converts them. The fractional stats go through Convert.ToSingle with no format provider, and Scale goes through float.Parse the same way. Both fall back to the current thread culture. The data tables are authored with a period as the decimal separator. Under a comma-decimal culture, a value such as "1.5" either throws a FormatException or has the period read as a group separator, which gives 15. That is a silent balance bug, not a crash.

The fix is to pass CultureInfo.InvariantCulture to every float conversion and add the System.Globalization using. I could set the thread's CurrentCulture to invariant once at startup. That would also change how the UI formats numbers and dates for players, and it depends on startup order. An explicit provider at each call site is local and clear. The integer conversions here (HP, Horizon, Vertical, NumSkill) use Convert.ToInt32 and int.Parse. Plain digit strings are unlikely to be affected, but a leading sign can in principle be culture-dependent, so I'm leaving them as they are.

The same pattern appears in the other JDict loaders: grade gold rates, reward rates, guild rates, item effect and upgrade values, tutorial click coordinates, skill cooltime and power, and boss rates. They all need the same treatment. I still need to search the rest of the project for bare Convert.ToSingle, float.Parse and double parsing. A test should load a table containing values like "1.5" while CurrentCulture is set to de-DE and assert the parsed floats equal 1.5f exactly.